The gold window appears but is blank. It should show the party's current gold with its currency word, aligned right. Under that it should list the names of any items reported to it, so players can see their money and what they just received.

Right now Window_Gold has an empty constructor and an empty Draw override, and add(int) ignores its argument. The window therefore draws nothing and forgets whatever it is told. I will keep the item ids in a list that the constructor creates, so add can run before initialize without hitting a null. Draw draws the background first. It then writes Globals.game_party.gold followed by Vocab.gold, right-aligned on the first row across contents_width. Each item name goes on the row below the one before, spaced by Window_Base.WLH.

I resolve each id through Database.items_data.GetData(). An id that does not exist there will probably throw, so callers need to pass valid ids. It also needs checking whether the window is tall enough for several items. A test should add two ids and confirm the gold line sits on row 0 and the two names on rows 1 and 2.